The test host's local player has no profile identity. Nothing gives it a player id or a name, so tests cannot check who called a weather rite, for example that the host's name is recorded as the caller. The incinerator that rites are performed at is also missing from the host's world. Only a test helper builds it, and only when a test asks for it. The host should start with a named, identified player and an incinerator already registered, as the real game does.

Right now GameHost creates the player GameObject, adds Player, and sets it as m_localPlayer, but never gives it the profile id and name that the real game assigns. Any plug-in code that reads the local player's id or name, such as recording who called a weather, gets nothing useful. The incinerator prefab is built lazily inside a test helper. That helper loads the test items, then checks ZNetScene for "incinerator" and builds the prefab through game.Host.Prefab if it is missing, and it also pulls Coal from the test items. So the world's contents depend on which test runs first.

I'll give the host a fixed PlayerID and PlayerName as public constants and call SetPlayerID on the player right after creating it. Tests can then compare against GameHost.PlayerName without repeating a literal. For the incinerator, I'll build Coal (stack size 50, "$item_coal") and the incinerator prefab in the host's setup next to the ObjectDB status effects, with the same Piece, Container hatch of 5 by 3, and m_defaultResult pointing at coal. Coal goes into ObjectDB.m_items. The test helper then just returns ZNetScene.instance.GetPrefab("incinerator"). Coal must now come from the host, so I need to check that the helper's Items(game) doesn't register a second Coal.

Tests should assert that a rite performed by the host records GameHost.PlayerName as the caller of that weather. A remote peer's character can't get an id from the host, so the fake peer needs a way to send a character ZDO and its id. That probably goes into the peer helper.